The local variable holding the certificate read for "ExposedGroup" is called groupCertWithLength, which implies a length prefix that the code never treats as present. The name should say what the bytes are, so readers don't hunt for a stripping step that isn't there.

Right now the code asks HSM.GetInstance().RetrieveHsmData for the "ExposedGroup" object of type CKO.CKO_CERTIFICATE. If that returns null, exposedGroup becomes an empty string. Otherwise the bytes go straight into new X509Certificate2, and ParseCn pulls the "SentrixGroup" value from the subject. The variable name groupCertWithLength hints at a length-prefixed buffer, but nothing strips a prefix before the bytes reach X509Certificate2. The name is misleading, and it invites someone to "fix" a length handling that the code never does. Whether RetrieveHsmData ever returns prefixed data is something I'd only guess at, so I'm not changing behaviour.

I'll rename it to exposedGroupCert, which matches exposedCert and the "ExposedGroup" label, and update both the null check and the constructor argument. The null branch and the parsing stay the same, so only one method changes. A test, if one exists here, should still cover both paths: a missing certificate gives "" and a present one gives its parsed CN.